The super-skill scripts fetch their pooled explosion effects with bare numeric ids. In ZCXiaoDaoDan, for example, the bomb effect is fetched as 402. Nobody can tell which effect a number means, and a renumbered pool would break callers silently. Callers should refer to effects by a readable, named identifier instead.

ZCXiaoDaoDan, once a target's delayed hit is queued, asks _fightEffectManager.getFitSkill(402) for the bomb effect. It places the effect at targetUnit.skillHitPoint, faces it along _sceneDir and records it in _superEffectList. The literal 402 says nothing about which pooled effect it is. The sibling skills have the same habit with 100, 101, 103, 205, 301, 403, 404 and others. The UI pool's screen_loop lookup also uses a bare 23.

I'll replace the literal with a cast from a named member of SkillEffectPool.Type, here fitfire_zc_xiaodaodan. The getFitSkill(int) signature stays as it is, so only the call sites change. I'm not switching the method to take the enum: that would touch the pool's internals and every caller at once. The main risk is that the enum's numeric value must equal 402, or the wrong effect spawns. A check should pin each enum member to the id it replaces, including 402 for this one. The same swap goes into the other super-skill scripts and the UIPool screen_loop lookups.